The AES-128 CBC buffer routines are only checked with whole 16-byte blocks. It is not pinned down what they do when the length is not a multiple of 16. A 20-byte input should be handled as one full block plus a last block of 4 bytes padded with zeros. That matches .NET's AES with zero padding, and nothing may be written past those two blocks.

The existing CBC test runs Cbc in both directions over the full vectors, so every call uses whole blocks. Both AES128_CBC_encrypt_buffer and AES128_CBC_decrypt_buffer take a length, and a length like 20 exercises the remainder path. That path needs to read only the bytes it is given and zero the rest of the last block. It must also stop after that block instead of writing on into the output. I want a reference that does not depend on the module. AesManaged with the same key and IV and PaddingMode.Zeros gives the expected ciphertext for the first 20 plaintext bytes. For decryption I feed it the first 20 ciphertext bytes followed by 12 zeros, over 32 bytes, which is what a zero-padded last block means on that side.

The test should use input buffers that carry real data past byte 20, namely the rest of the known plaintext and ciphertext vectors. If the routine read beyond the given length, the last block would come out different from the zero-padded reference. The output buffers are 64 bytes and start zeroed. So I assert the hex of each output is exactly the reference's 32 bytes followed by 32 bytes of zeros, which catches any stray write past the second block. If the routine fails these checks, its remainder handling has to be fixed alongside the test.